The text-driven Session that runs the game headlessly has no way to reach the end screen. Once a match goes to the podium and then to the main menu, a script cannot see what those screens show or press their buttons. Scripted sessions and tests should be able to print the end-screen state each frame and click a named button.

Today Session.Run understands a player's move and its button taps, pause, server events and quit. Each frame, the printing code writes out the texts that changed and then the sounds played. Nothing covers the podium or main-menu scenes, so a run that reaches them goes blind. The engine-side work lives in the new End class. It fills in the podium's blank parts and knows how to print and click. Session only has to route to it. I'll add a "click <button>" command that fires only when there are exactly two words, so a bare "click" falls through like any other unknown input. The argument goes straight to End.Click. The Help string gains the command so users see it.

For output, End.Print(Show) runs after the text loop and before the sounds. Passing Show, not output, probably lets End reuse Session's own change-tracking print path. I still need to check that Show has that shape. Tests should pin down that the podium places players by final score, that pressing A after the prompt delay loads the main menu, and that click presses the named button.